On this menu, pressing the back button several times while the panel is still sliding out starts several hide animations. Each one pops a menu when it finishes, so one quick double tap can close more screens than intended. A press made during the slide should pop only once.

At present OnBackButtonPressed starts the OnAnimatedHide coroutine unconditionally. That coroutine tweens PanelParent to x = -20 and waits the full TWEEN_TIME before it calls OnFinish, which runs MenuManager.Instance.PopMenu(). Each press inside that window queues another coroutine, and each one later pops a menu. The existing comment already names the missing m_Animating guard. The field is probably declared already, since this class never assigns it today and the comment refers to it by name.

The smallest fix is to set m_Animating to true before the tween starts and clear it once the wait ends, just before OnFinish. OnBackButtonPressed then starts a hide only when no slide is running. I clear the flag before OnFinish rather than after, so the flag is already correct if the pop or a later show runs right away. BackButton_onTouchUpInside probably goes through the same path, but I still need to check that. A test should press back twice within TWEEN_TIME, then wait it out and confirm only one menu was popped.